The test host's simulated touches don't behave like Unity's event system. Today each down, drag and up is routed separately to whatever live UI element currently sits under the point. So when a test presses a panel in the town maker and drags it across the screen, the drag and the release land on whatever is under the finger at that moment, or on nothing, instead of on the panel that was pressed. Drag-and-drop scenarios can't be exercised. A drag or up should go to the element that received the down, and a new boot should start with no press held.

Right now Touch sets the mouse position and then walks every live object. It skips anything without a RectTransform, anything not active, and anything lacking a handler for the given kind, or whose handler is a disabled Behaviour. For each remaining object whose box, from Corner plus sizeDelta, contains the point, it keeps that handler, so the last match in Live order wins and counts as topmost. The hit test runs the same way for down, drag and up. That is the cause: in Unity, once something gets OnPointerDown, the drags and the up follow it wherever the pointer moves. A test that presses a panel at its column position and drags to a board cell far away gets "nothing" for the drag and up, so no drop happens.

My plan is to remember the object that got the down in a static GameObject, pressed. For drag and up, if pressed is set and still Active, it becomes the target with no hit test. Otherwise, including every down, the hit test runs as before. After targeting, a down records its target, possibly null, an up clears pressed, and a drag leaves it unchanged. I'm keeping the target as a GameObject rather than a Component and resolving the handler afterwards, so the same lookup serves both the pressed path and the hit-test path. That lookup becomes a small Handler helper. The old separate activeSelf check can go, since Active already covers it.

Edge cases. If the pressed object has died or gone inactive, the drag or up falls back to the hit test, which seems the closest thing to sensible. If the pressed object lacks the handler for the current kind, it still wins the routing, but the call reports "nothing", as Unity would give nothing to an element with no drag handler. One thing changes: the old code skipped disabled Behaviour handlers, and the new Handler doesn't check enabled. I should see whether any test relies on that before dropping it. Since pressed is static, Boot must reset it to null. Otherwise a down left over from a previous test would capture the next test's first drag.

Tests should pin down that a down on a panel followed by drag and up at a distant board point reaches the panel's touch handler. They should also cover the column shifting after the drop, the eye mark following the drag, and snapping to the right cell, as the maker tests will do.